The connection type classes under IO_Tools.ConnectionTypes each have a private helper named with the misspelling "Executeable". The typo makes the code harder to search and looks careless to anyone reading it. The helper should be spelled correctly everywhere it is declared and called. Nothing about which helper binary gets launched should change.

In the Printing class, a private method returns the helper binary name "IO_Printing". Two places use it as ProcessStartInfo.FileName: the listing process, which runs with the "list" argument, and GetProcess, which builds the "open" invocation with the printer and TCP relay arguments. The method's name is misspelled "GetExecuteablePath". The RS232, CTEP, TCP and USB connection types have the same private helper with the same misspelling. Each one returns its own binary name.

I am renaming the method to GetExecutablePath in all five classes at once so they stay consistent. I am only fixing the name. Pulling the helper into a shared base or interface would be a larger change, and each class still needs its own return value. The method is private, so only call sites inside each class need updating. A plain text search for the old spelling should then find nothing. The returned strings stay exactly the same. A test should confirm that GetProcess still sets FileName to "IO_Printing", with the same arguments.